The profiling filter service still uses the older method names of our functional Result library: the old success and failure factories, the old success-chaining call and the old failure-callback call. The newer library version has replaced these, so the filter lookups for documents, templates and teams no longer line up with what the library expects. Bring this service, and the rest of the project's Result usage, onto the current API. Caching, server fallback, null stripping and error logging must behave exactly as they do now.

Each public lookup in this service works the same way. GetFromCache runs unless the caller asked to bust the cache. In that case the code builds a failed Result with the message "Cache busting enabled". If the cached Result is a failure, the code fetches from the server, turns the Maybe into a Result with a specific message, strips nulls through RemoveEmptyValues, and stores the array through AddToCache. It logs any cache failure along the way. Every step uses the library's old names: Result.Ok, Result.Fail, OnSuccess and OnFailure. Those names are what has to go. The logic stays as it is.

For each old call I need to pick the replacement that keeps its meaning. Both OnSuccess calls here take a lambda that returns a Result<Filter[]>, because RemoveEmptyValues and AddToCache both return Results. That makes each step a bind, not a map. Bind is the right choice, since Map would wrap a Result inside another Result and change the return type. OnFailure is only used to call Log.Error and then pass the failure through unchanged, so TapError fits. Result.Ok and Result.Fail become Result.Success and Result.Failure, and the generic forms keep their type arguments. These chains sit on a Task of Result after ToResult, so I am probably relying on the library's async overloads of Bind and TapError on Task<Result<T>>. The compiler should confirm that.

The rename needs to happen across the whole project at once, or the build breaks. That includes the client and document-status services, which use the same cache-then-server pattern. It also covers the cache base class's AddToCache and GetFromCache, Filter.Create, the LocalFile factory (where OnBoth becomes Finally), the file download service and the email drafting code. The bare Result.Fail(string) and Result.Ok() calls in the email and download code map to the non-generic Result.Failure and Result.Success.

Tests should pin down that behaviour is unchanged. With BustCache set, the server path must run even when the cache holds items. An empty Maybe from the server must come back as a failure carrying the exact message for that lookup, for example "Failed to get document filters from server". Null entries must be removed before anything is cached. A failure from AddToCache must be logged and then returned as the overall result, not swallowed. On a cache hit, the server path must not run and the cached array must come back as it is.